Two tests in ModelTaskTests read the TOPAZ-to-WEPP number table, topaz2wepp.txt, in different ways. The offsite report test skips the header row and any "#" comment rows before splitting on the three-space separator. HillInfoTellsAHillsNumbersAndFilesAndRefusesAChannel splits every line as it comes. The tests should read this table one consistent way, so that a header or comment row is never treated as a hill. A later change to the file's layout should then need fixing in one place, not two.

The table holds hills and then channels, one row each with the TOPAZ number, the WEPP number and the area. The offsite report test builds its rows by dropping the first line, filtering out lines that start with "#", and splitting on three spaces. It then picks a hill (a TOPAZ number whose last digit is not 4) and takes the last row as a channel. The HillInfo test takes every line with no skipping and looks up the row whose first field matches the hill that CheckCellData returns. Today the lookup probably still finds the right row, because only the first field is compared. Still, the two tests disagree about what a row is, and the one that doesn't filter depends on the header and comment lines never matching or breaking the lookup.

I'll add one private function to the test class that returns the cleaned rows as a list of string arrays. The comment on it will record the column meaning. Both tests will call it. I'm keeping it an instance function next to the other file readers and not Shared, because it uses the same Dir as the rest. A more careful parser, for example one that trims whitespace or converts the fields to numbers, would change what the report test compares against "Hill " plus the WEPP and TOPAZ numbers. So I'm leaving the string fields exactly as they are split now.

Neither test's assertions change. The report test keeps its choice of first hill and last row. HillInfo keeps field 1 of the matching row as the WEPP number. The only change in behaviour is that HillInfo no longer looks at header or comment rows. What the tests check stays the same: the report names a hill and a channel by both numbers, and HillInfo reports the right WEPP number for the hill at the given coordinates.